Two ad callback handlers in GameManager have a typo in their names: OnRvReultEvent and OnFuScAdsReultEvent. Anyone searching the code for "Result" misses them. The same file also has a weighted-pick loop that uses unclear names, tCount1 and pr, which hide what the loop computes. Other files in the project have similar leftover names. Please rename these so they say what they are. This is a readability cleanup only. Ad callbacks, subscription and unsubscription, and the random level pick must behave exactly as they do today.

GameManager subscribes a set of handlers to NorsalixEvents in its setup code and removes them again in its teardown path. The comment there says this is so a destroyed manager gets no more callbacks. Two of those handlers are misspelled. OnRvReultEvent listens on rewardVideoResultEvent, and OnFuScAdsReultEvent listens on fullScreenAdsResultAc. Each name appears in three places: the += subscription, the -= unsubscription, and the method declaration.

The typo hurts more than looks. The event names themselves say "Result", so searching for the handler of a result event fails to find it. A later rename of only some of the three spots would also fail. That is the useful part of doing this carefully: the += and -= must name the same method. If they drift apart, the -= silently removes nothing and the handler stays attached after destruction. C# flags an unknown method group at compile time, so a half-done rename would not build. The real risk is pointing both spots at the wrong but existing method, and since I'm renaming each method in all three spots together, that can't happen.

I considered fixing other odd names in the same subscription block too, such as PageAdsClickdEvent, FullScreenAdsClickdEvent and OnFuScAdsSkipedEvent. Those first two are members of NorsalixEvents, which belongs to the ads side, and renaming them would reach into other code. I'll leave them alone. OnFuScAdsSkipedEvent is probably local to GameManager, but I'm keeping this change to the two "Reult" handlers. The bodies of OnRvResultEvent and OnFuScAdsResultEvent stay as they are, branching on pRes the same way. Nothing in the lines I touch suggests these handlers are reached by name through reflection or SendMessage, but that still needs a quick search before I'm sure.

The second spot is the weighted level-set pick. It rolls tRan with UnityEngine.Random.Range(0, 101), then walks tLrProbs adding each value to a running total. It takes the first key where tRan is below that total and then breaks. The names tCount1 and pr hide that this is a cumulative weight. I'll call them tWeightSum and tPair. The strict less-than comparison, the range bounds, the iteration order and the break all stay as they are. I won't "fix" anything about the bounds here. Making the rename change behavior would defeat the point.

The same kind of cleanup runs in other files. In GameFailedPopup, i_Second becomes tSecond, which matches the t-prefix used for locals. In the data-clearing routine, exts1 becomes exts. In the channel-id roll, tdic becomes tRateDic. Each is a purely local rename inside one method, so nothing outside those methods can depend on them.

There is no behavior to test beyond what already works, so the check is that the project compiles. A useful guard is an editor or play-mode test that creates and destroys a GameManager and then raises rewardVideoResultEvent and fullScreenAdsResultAc. It should confirm that no handler on the destroyed instance runs, which pins the += and -= pairing. For the level pick, a seeded test could confirm the same key selection for fixed rolls, including a roll that lands exactly on a running total.